The form code that builds the add-argument context menu and shows the balloon hints is harder to read than it should be. The menu's Opening handler turns a simple flag into a byte and back into a boolean seven times in a row just to show or hide items. Nearly every hint routine also declares a cursor variable it never uses. This noise hides what the code actually does and invites compiler warnings. I want these spots cleaned up so the intent is obvious, with no change to what users see or when they see it.

In contextMenuStripAddArg2_Opening the handler decides which items to show based on bNoConst. For each of seven items (cONSTToolStripMenuItem1, toolStripSeparator5, toolStripSeparator4, dIToolStripMenuItem, cLToolStripMenuItem1, iRToolStripMenuItem, hRToolStripMenuItem1) it recomputes a byte that is 0 when bNoConst is true and 1 otherwise. It then passes that byte through Convert.ToBoolean before assigning it to Visible. The two text boxes at the end of the same method already use the direct form, toolStripTextBox3.Visible = !bNoConst. So the method mixes two styles that mean the same thing. Convert.ToBoolean of a byte is true exactly when the byte is nonzero, so every one of those conversions is !bNoConst. The bVisible reassignments are all identical and carry nothing between lines.

My plan is to set each Visible to !bNoConst directly, matching the two text box lines. I could keep one local computed once and reuse it. That would also remove the repetition, but a named local adds nothing over the negated flag, which is already short and self-explanatory, and the method's own last two lines show the direct style. A visibility value with an intermediate byte type is the part that confuses readers, so it goes entirely.

The second pattern is in the hint routines. Each one creates a ToolTip, sets IsBalloon and the Info icon, then declares Cursor cursor = this.Cursor, which is never read. The following line, Point position = Cursor.Position, uses the static position of the mouse, not that local. The local's name differs in case, so it has no bearing on how Cursor.Position binds. Removing the declaration therefore cannot change which point is passed to PointToClient or where hint.Show places the balloon. The same dead declaration sits inside the status-strip error hint branch that computes a point relative to statusStrip1. It should go there too. I'll check the indentation of the neighbouring Point line in that block afterward, since it sits inside a nested branch.

Edge cases are few. bNoConst is a plain bool, so there is no third state that the byte conversion could have handled differently. Because the handler runs on every Opening, visibility is still recomputed each time the menu opens. Toggling bNoConst between openings keeps working as before. Reading this.Cursor has no side effect worth preserving, so dropping it changes nothing at runtime.

The same kind of tidying is worthwhile elsewhere in the project, and the sibling forms have matching spots. These include locals that hold Color.Red or Color.Silver only to be assigned once, a str variable that is assigned and returned immediately, and a cast of null to ToolTip. The cyclic polling checkbox handlers also build a byte from Checked only to compare it with zero. I'll apply the same direct-expression approach there so the codebase reads consistently. Nothing in the public surface of the form changes, so no callers need updating.

For verification, a test should pin down both values of bNoConst. When it is true, all seven items and both text boxes are hidden after the menu opens. When it is false, they are all visible. It should also toggle the flag between two openings of the same menu. For the hints, it's enough to confirm that a balloon still appears at the client-space point derived from the mouse position. That includes the status-strip variant relative to statusStrip1.